The MDM client's customer lookup still depends on the separate customer-service contract assemblies, only so that it can return SolrCustomerInfo when searching by address. The lookup should instead use the type from the MDM service contract, so the client no longer needs the customer-service contract.

Right now the file imports C5.CustomerService.Contract, its Core, DTO and Convert namespaces alongside C5.Mdm.Service.Contract. GetCustomerInfoByAddress returns List<C5.CustomerService.Contract.SolrCustomerInfo>. It forwards a non-empty address to customerService.FindCustomerInfosByAddress and otherwise returns an empty list. I want it to return C5.Mdm.Service.Contract.SolrCustomerInfo and drop the four customer-service usings. The empty-address guard stays exactly as it is.

The return type has to match what FindCustomerInfosByAddress now returns, so the service interface probably needs the same change. Every caller that names the old type also needs updating, and I still need to check for them. Before removing the usings, I should confirm nothing else in the file still refers to a DTO or Convert type. A build would catch any that remain. A test should check that an empty or null address returns an empty list without calling the service, and that a real address returns the service's results unchanged.